The INotifyPropertyChanged quick action is never properly set up. Its rule and action lack a configuration that says where it applies and what it inserts. Users should be offered "Implement INotifyPropertyChanged" on instance classes, but not on interfaces. It should add the model library's NotifyPropertyChangedAttribute and depend on the model patterns package.

Today NotifyPropertyChangedActionDiagnosticActionRule derives from CustomAttributeQuickActionRule and nests NotifyPropertyChangedAction, which overrides PopulateAssistantTasks. Neither class has a constructor that passes the targets, attributes, package, caption or attribute type to its base. The rule also registers no filter and no action, so it probably never offers anything useful. I make both classes partial and put the constructors in a companion file in the same namespace. That way the existing PopulateAssistantTasks logic stays untouched, and the setup lives in one small, focused place.

The rule targets MulticastTargets.Class with MulticastAttributes.Instance on DependencySpec.ModelPatternsPackage. It adds a NegateFilter around IsInterfaceFilter and registers a single NotifyPropertyChangedAction. The action passes its caption and the fully qualified attribute name to the base. Both nested and outer declarations need the partial modifier, or the companion file won't compile. A test should check three things: the action appears on an ordinary instance class, it does not appear on an interface, and applying it adds PostSharp.Patterns.Model.NotifyPropertyChangedAttribute.